The launcher form keeps the currently open tool window in a private field named `pr`, and the audio listing form uses `filez` and `fails` for its scanned mp3 paths. These names say nothing about their purpose, which makes the code hard to follow. Give them descriptive French names, in line with the rest of the code. Behaviour must not change, and the UI tests that reach the field by reflection must keep passing.

In FormUtilitaires, each of the button handlers (buttonMenus_Click, buttonPhotos_Click, buttonAudio_Click, buttonReferencement_Click) disposes `pr` if it is set, nulls it, creates the new tool form and shows it. The doc comment already says the field holds the single open tool, so `outilOuvert` is the clear name. In ListageAudio, `filez` is the list that chargeledossier appends to, and `fails` is the raw result of Directory.GetFiles. I'm renaming them to `cheminsMp3` and `trouves`. The doc comment on pictureBtnDossier_Click that mentions `filez` has to be updated as well. It is a pure rename, so every use must change with it and the logic stays as it is, including the reset of the list before each new folder.

The catch is that the tests reach the private field by its string name through Ui.Get<Form>(programme, "pr"). The compiler won't flag those strings, so each one has to change by hand. That means the helper that opens the audio form and every assertion in this test file that looks up the opened tool. The tests should go on pinning down that the field holds the expected form type, that it is visible, and that the previous tool is disposed. A missed string would make the lookup fail, so I'll search the whole project for any other `"pr"` literals.